The description typed into the device dialog does not come back. When I add a device with a description and later open it for editing, the description box is empty, and the device object loaded from the database carries no description at all. I want a device's description kept in the database, loaded with the device, and shown again in the edit dialog, so notes about a meter are not lost.

Right now the code that builds a tdev from a data row copies devName, lastsate and DPName but never reads Devdescription. The edit path fills edtDevName and edtAddress from currDEV but leaves memoTextDescription untouched. So even if the add path writes a description, it never reaches the object or the dialog. The direct fix is to read row["Devdescription"] in the mapping and put currDEV.Devdescription into the memo beside the other fields. A separate lookup just for the description would be needless when the row is already there. Calling ToString on a DBNull value gives an empty string, so older devices with no description should load as blank, not throw. I still need to check that whatever query feeds this mapping actually selects Devdescription, and that the add/save path writes the memo text to the column.

In the add-device test I'll type "desc-" plus the index into memoTextDescription for each device. Then I'll assert the first two rows by DevID, selecting CONCAT(DevName, ' ', Devdescription). If the description were never stored, the values would not match "J8-1 desc-1" and "J8-second desc-2", so the test pins down that the text really persists.